When someone closes the show editor or the network editor with unsaved changes and answers Yes to the save prompt, the window closes even if the save is cancelled or refused. The editor should stay open when saving does not complete, so the user's edits are not silently lost.

In EditShowViewModel.CanCloseWindow, a Yes answer calls SaveShow() and then returns true no matter what. The E131 network editor does the same thing: it calls OnSave() and returns true. Its own comment admits that when validation or saving fails, the close goes ahead anyway. For a new show, SaveShow probably prompts for a location. If that prompt is cancelled, the window closes and the user's edits are gone. SaveShow already returns a bool, so I can return its result directly. On the network side I'll return VerifyNetworkValuesForSave() && SaveNetwork() instead of going through OnSave, because OnSave doesn't report whether it succeeded.

The show test opens a new show and changes its name. It answers Yes, then answers null to the follow-up save prompt, which is the cancel. It asserts that CanCloseWindow returns false and that no show was added. The network theory gets a new row where Yes is combined with an out-of-range EndDmxUniverse. That row expects no close and an unchanged stored value. Because a refused save may show an extra message box, the Buttons check has to look at Messages[0] instead of using Assert.Single.